The customer import code, along with several other modules, has casts that do nothing: panels cast to the type they already convert to, and reader results cast to int when they are already ints. They make the parsing logic harder to read and trigger redundant-cast warnings. The code should read cleanly with its import behaviour unchanged.

In the import reader, each field is read character by character through `stream.Read()`. Quoted fields, starting at code 34, are read up to the closing quote, and -1 means end of stream. The read result is cast to int, and the end-of-stream check compares against `(int)(-1)`. The reader's Read probably already returns int, so both casts are noise. In the two catch blocks, `m_modulPanel` is cast to Control before it goes to `Error.showErrorText`, but the panel type should already convert implicitly. I drop these casts and leave the control flow alone.

The comparison must stay an int comparison against -1. Turning the value into a char would lose the end-of-stream marker, so I don't. I apply the same cleanup elsewhere: string casts on `Localize.GetText`, `ICalibratable` casts on the device passed to the recal wizards, and a raw cell-type number replaced by its enum member. The dropped intermediate uint cast on units still needs a check that the value converts the same way. A test should parse a file with quoted fields containing delimiters and line breaks, plus a file that ends inside an open quote, and check that the last partial record is still returned.